The GUI screens call the shared audio manager's PlaySound with mismatched second arguments. This screen (victory music, the upgrade voice line, hover and click sounds) passes an integer cast of an ambience track id. Other screens pass a layer value or a sound-manager type. The audio manager no longer takes these routing values in that position, so these calls fail to build or feed the wrong meaning into playback. Every GUI sound call, starting with this screen, should use the audio manager's current convention, so the GUI builds and plays its sounds as before.

Every PlaySound call in this screen passes `(int) Game.AudioManager.TRACKS.TRACK_AMBIENCE` as the second argument. That covers the "mus_bighero6_win_screen3" chiptune in the constructor, the "vo_bh6_hiro_upgrades" voice line when `canBuy` is true, "snd_bighero6_over" in OnOverControl, and "snd_bighero6_buttons" in each click case. The sibling screens are not consistent. Some use the same cast track id, some pass `AudioManager.LAYER.SFX_IDLE`, and the main menu passes `AudioManager.SoundManagerType.BACKGROUND`. Three enums are filling one parameter slot, so callers have drifted as the audio manager evolved.

The audio manager's interface has probably settled on a fade duration as PlaySound's second parameter, with `DEFAULT_FADE_TIME` as the standard value. The old routing values either no longer exist or, for the int-cast track id, are read as a fade time. That compiles but means the wrong thing, because a track index becomes a duration. The fix is to stop passing routing information from the GUI and pass the default fade time instead. I still need to check in the AudioManager how PlaySound picks a track or layer now, probably by sound name or its own configuration.

I could add an overload that still accepts a track or layer, or map the old enums inside the audio manager. That would keep three vocabularies alive for a parameter that now means something else, and the whole point is to converge. Referencing the shared `DEFAULT_FADE_TIME` rather than a literal also keeps a single place to tune the fade. In this file I keep the `(int)` cast, as the neighbouring track-based screens do. If the constant is already an int the cast does nothing, but I should confirm its declared type. The layer-based screens pass it without a cast, and both should compile as long as the parameter type accepts it.

Edge cases: the victory chiptune and the "upgrades" voice line used to go through the ambience track, while button sounds went through the same track. After this change they all get the same default fade, so overlapping sounds, for example a hover immediately followed by a click, or a click while the win music plays, now depend on the audio manager's internal routing. Music cutting off short SFX or the reverse is the behaviour to watch. A default fade applied to very short UI blips could also soften them audibly, which is worth a listen.

This screen is only one of many. Every other GUI screen that calls PlaySound with a track, layer or sound-manager type needs the same treatment: the skip screen, the cutscene dialog with its next and back buttons, the popups, the win/lose screens, the clear-mission effects and the main menu. A project-wide search for the old enum names in PlaySound calls will find the remainder, and any left behind will break the build or misbehave.

To test, the project must compile with no remaining references to the old argument forms at PlaySound call sites. On this screen, entering should start the victory music. Hovering any button should play the over sound. Each click case (main menu, resume, poster, shop, trophies) should play the button sound and still perform its navigation or popup, and with `canBuy` true the upgrade voice line should still play.